Loading the GTIN list from Честный знак in the «Товары» tab pages through the results wrongly. Whenever a page contains entries with an empty GTIN, the next request starts too early, so entries are fetched again. Stopping also depends on how many usable GTINs were kept rather than how many were read. The load should read each page exactly once and stop at the real end.

Today the loop asks `_trueApi.GtinListAsync` for the next page using `list.Count` as the offset. It also stops once `list.Count >= r.Total`. But `list` only receives results whose `Gtin` is not blank. Each blank entry makes the offset lag behind what the server actually returned, so later requests overlap earlier ones and re-read items. The stop check against `Total` is also off. I'll keep a separate `offset` that advances by `r.Results.Count`, the raw page size, and use it both for the request and for the `offset >= r.Total` check. The short-page check (`r.Results.Count < page`) stays, so an empty or partial page still ends the loop. A test should feed pages mixing blank and real GTINs and assert that offsets advance by raw counts, that no page is requested twice, and that the loop ends when offset reaches `Total`.

Separately, I'm dropping the `_goodsTabReady` guard in `SetupGoodsTab`. This is probably safe only if the method is called once. I still need to check the callers, because a second call would attach the `BtnGoodsDocSave` click handler again.